Several identifiers in the app are misspelled: the colleague adapter's list is called "colleages", a loop variable in the colleague service code is "symeriaCollegue", and attachment-sync callbacks use "Successfull". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

ColleagueAdapter keeps its employees in a private field named colleages. The constructor parameter has the same spelling, and Count, GetItemId and GetView all read from that field. The name is simply a typo for colleagues. The service code that builds the employee list already names its result list colleagues, but its loop variable is symeriaCollegue. I am renaming the field and the constructor parameter in the adapter to colleagues and updating every place that reads them, so the adapter still counts, identifies and displays the same items.

Since the parameter and the field share a name, the this.colleagues = colleagues assignment has to keep its this qualifier. I am also fixing the other typos in the same pass: the syncSuccessfullCallback parameter, the Workorder_OnAttachmentSyncSuccessfull handler and its call sites, and MessageReceivedEventsArgs. That type is probably declared inside MessageService, so its declaration needs the rename too. A successful build is the main check. A simple adapter test, asserting that Count and GetItemId match the list that was passed in, would confirm the behaviour stays the same.